Notification template listings come back wrong once several modules share the same functional point numbers. A template can match functional points from other modules, so it shows up duplicated or with the wrong details. Each template should resolve only to the functional point of its own module.

The query joins TrnNotifTemplateSetup to MstModule on ModuleId, then to MstNotifFunctionalPoint on FunctionalPointNo alone, then to MstNotifSendTo. Functional point numbers are evidently scoped per module now, since module 2 gains CheckIn, Inspection and CheckOut actions. So a single-key join matches a template to every module's point with that number. Each extra match adds a row, and an IsActive flag from the wrong module can decide whether the row is filtered. The fix is a composite join on the functional point number plus ModuleId, using anonymous types whose member names line up (No and ModuleId). Filtering by module in the where clause would work too, but the join states the relationship directly. If the two ModuleId properties differ in type or nullability, the anonymous types won't match and the join won't compile. That still needs a check.

The method-syntax query in the other data class has the same flaw, joining on FunctionalPointId. It needs the same composite key. The tests for GetAction and Add should pin down the full six-action list for module 2. They should also check that templates are not duplicated across modules.